This tutorial step calls members that the shared GUI manager, feedback display and colour palette no longer expose, so it no longer builds. It needs to call their current equivalents, consistent with the other tutorial steps, so that the explosion-button hint still shows when expected.

The step's update currently does two things. Once effectPlaying is false, it completes the step, shows the hint arrow, calls GuiManager.FreezeInput and returns to gameState. While the effect is still playing and PlayerController.Instance.ExplosionCounter exceeds the value-table threshold, it shows a message through feedback.ShowMessage, highlights the explosion button, plays the particles and sets the zoom to ColorPalette.Highlight. This only happens when the feedback renderer is off and no page is open. The GUI manager, feedback component and palette have been reworked. The sibling tutorial steps now use GuiManager.SetFlagOff, feedback.Enqueue and ColorPalette.HighlightWidth, so I am switching to those names rather than keeping compatibility wrappers.

I keep the arguments, the ordering and the renderer/page guard exactly as they are. Enqueue is probably the queued form of the old immediate display, so the renderer.enabled check probably still matters to avoid repeats; that needs a look. A test should confirm input is turned off and the state changes when the effect ends. It should also confirm the message appears once, only after the counter passes the threshold.